The GraphQL find fields, findSong/findSongs and findProduct/findProducts, fail instead of returning matches. Their filter reads the search property by reflection inside the lambda that is handed to the repository. Neither EF Core nor the MongoDB driver can translate that, so the queries break against real databases. Both fields should return the non-deleted entities whose configured search property exactly equals searchQuery. The single-result field should return one of them and the list field all of them.

FindSingleAsync and FindManyAsync both pass repository.FindOneAsync/FindManyAsync a lambda that calls entity.GetType().GetProperty(helper.GetGraphQLFindSearchProperty()).GetValue(entity) and casts the result to string. That works in memory, but a provider translating an expression tree cannot turn GetType/GetProperty/GetValue into SQL or a Mongo filter. The cause is that the property name is only known at runtime and gets resolved per entity. The fix is to resolve it once, when the predicate is built. I'll write a single helper that both methods call. It starts from a lambda `entity => !entity.Deleted` and reuses its parameter to build Expression.Property for the search property. It compares that to a closure-captured searchQuery and joins the two with AndAlso. Capturing through a closure rather than Expression.Constant should make providers see it as a parameter, which they handle fine. I'm not switching to a string-typed base interface or to per-entity overrides. The helper already returns a property name, so keeping that contract is the smaller change.

Edge cases: an unknown property name now throws from Expression.Property while the predicate is built, instead of failing later. A non-string property will probably make Expression.Equal throw. The doc comment should state that the name must be a public string property. The null check on searchQuery ahead of each call stays. Tests should run both find fields through GraphQL against Mongo and EF. For Mongo, two "Teal" songs and one "Blue": findSong should return one of the Teal ids and findSongs exactly both. For the EF example, findProduct "Pear" and findProducts "Apple" should each give exactly the expected name.